The channel-name parameter of the delay application (Par_ChannelName under App_Verzoegerung) is registered as a page-type parameter, even though it holds free text. It should be declared as a text parameter so tools handle it like the other channel-name and title texts.

Par_ChannelName's constructor calls Initialize with ParameterType.V_PAGE. It also passes a null Variable and the text key "Text_Kanal" as its default. A page type does not fit a parameter whose value is a text string with no backing variable. Anything that dispatches on ParameterType will probably treat it as a page rather than an editable text. The same wrong type shows up in the sibling channel-name, scene-title and title-text parameters of other applications, and those get STRING too. Numeric entries that wrongly say V_PAGE get DPT, V_CONST or ENUM instead.

I will correct the type argument and leave the rest alone, including the ParameterTypeExtension.None that is assigned after Initialize. Setting an extension instead of fixing the type would only hide the mismatch.

A test should build the parameter through its factory and check four things: the type is STRING, the default is "Text_Kanal", the variable is null, and the extension is still None. A broader check could confirm that no parameter with a null variable and a string default still reports V_PAGE.